The verification and resource-saving helpers in the plugin generator carry misleading or misspelled names. The platform directory check hands back a full path to the plugin file, yet that output is called a class name. The icon check is named as if it checked a provider. The save helpers take a parameter spelled "resouceName" and call the destination a platform directory when it is really a file path. There is also a "platfromDirectory" typo and a local named in PascalCase. I want the names to say what the values are, so the code is easier to read and maintain, with behavior unchanged.

Today VerifyPlatformDirectoryStructure normalizes the platform directory string, combines it with the temporary directory path and metadata.PluginFileName, and returns the result through an out parameter named className. Callers store it as winClassName or macClassName and later pass it to IsAlwaysValid. That value is a file system path to the plugin binary, not a class name, and anyone reading the later IsAlwaysValid calls would be misled about what is being checked. The parameter platfromDirectory inside that method is also misspelled.

VerifyProviderStructure resolves an icon path of a given width. It falls back to a file under the ".NET" subdirectory, and it reads the bytes only when the file exists and IsPathInsideDirectory holds. It has nothing to do with providers. Its trace message and the Icon16x16 through Icon256x256 call sites already talk about icons, so the method name is the odd one out. Its local FilePath is capitalized like a property, which is not how the rest of the code names locals.

SaveResource and SaveBinaryResource both take resouceName, which is misspelled, and relativePlatformDirectory. That second value is combined with solutionDirectoryPath and passed straight to IoHelpers.WriteTextFile or WriteBinaryFile, so it is a relative file path. The XML doc comments reference these parameters through paramref, so they have to change with the parameters. If they don't, the documentation points at names that no longer exist.

I'm choosing plain renames over any restructuring. I could also wrap the path and support flag in a small result type, or fold the icon fallback logic into a shared helper, but that would change the method signatures and the flow. The goal here is readability with identical behavior, so I keep every signature shape, every out and ref parameter, and every string literal as they are. In particular, the user-facing messages ("The plugin file ... was not found", "Icon256x256 not found.", the trace text) stay byte-for-byte the same. The new names are pluginFilePath, winPluginFilePath and macPluginFilePath for the returned path, and VerifyIconStructure for the icon check. They also include platformDirectory, filePath, resourceName and relativeFilePath.

All of these methods are private, so renaming them cannot break outside callers. Named arguments would be the one way a parameter rename breaks a call site. I should search the rest of the class for calls to SaveResource and SaveBinaryResource that use named arguments like resouceName: or relativePlatformDirectory:. The project should probably also get a quick check for any reflection or nameof use referring to VerifyProviderStructure. The nameof(metadata.*) expressions in the verify path refer to metadata properties, not to these parameters, so they are unaffected. Inside VerifyPlatformDirectoryStructure, every use of the directory and the output variable has to move to the new names together. That includes the reassignment after normalization, the Path.Combine for the error message, and both branches that assign the out parameter, including the null path when the directory is empty.

Because nothing observable changes, existing tests for the verify and generate paths should pass untouched. If coverage is thin, a test should pin down three things. A missing platform directory yields isSupported false with a null path. A configured directory whose plugin file is absent produces the same structure error text. A missing 256x256 icon still triggers the "Icon256x256 not found." failure, while missing smaller icons do not fail verification on their own.